When team attack is turned on in the lobby and a controller drops in afterwards, the new player is not sorted onto a team. Teams are built only at the moment they are switched on. A player who joins later should land on the other team, so that play stays balanced.

Today LobbyManager keeps a single teamsActive bool. It calls UpdateTeams only when ModManager.TeamsActive() flips on, and RemoveTeams only when it flips off. A pad that drops in while teams are already on changes nothing that the check watches, so the player never gets a team or a captain. I plan to track the active player count while teams are on, with -1 standing for teams off. Any change in that count, including someone leaving, then rebuilds the teams. Going back to -1 clears them. This is simpler than adding calls to UpdateTeams from every drop-in and drop-out path. Matchmaking lobbies take their teams from parties, probably in NetworkManager.AssignTeams, so I skip this logic when NetworkManager.InCrapshootLobby() is true.

The test picks TeamAttack from the mutator menu on pad 2, confirms, backs out, then drops in pad 3. It then asserts that the active players' teams are 0 and 1.